In the customization shop, costume buttons come up without their price. The button has no price box or price text to fill in or hide, so an unbought costume cannot show its cost and a bought one has no box to hide. Also, the customization building's emoticon button is never hooked up. Both should work like the rest of the shop and the town buildings.

Right now the CustomizationShopButton prefab registration only adds a tk2dButton and the CustomizationShopButton component. Its priceBox and priceText fields are never set, so whatever displays or hides the price probably finds nothing to act on. I'll give the prefab a "priceBox" child and put a "priceText" SpriteText under it. The price then lives in its box, and hiding the box for a bought costume hides the price along with it. That matches how other panels nest a button's label under the button.

The emoticon button needs a similar fix. The building setup now creates a "buttons" child holding the info, upgrade and enter buttons and keeps it inactive until the building is tapped. I'll make emoticonButton a child of building.buttons, not the building root, so it shows and hides with the others. This has to run after the shared Building setup has made building.buttons, or building.buttons will still be unset. A test should check that priceText's parent is priceBox and that emoticonButton sits under buttons and is inactive at first.